The level status for levels the player has not reached yet should be named as the counterpart of "Available". The name is written as text into the per-user savegame, so the stored progress should read consistently. Unlocking and finding the latest reachable level must keep working.

Two places in this file test against LevelStatus.Locked. The backwards scan returns the last level whose status is not Locked, or null when none qualifies. The next-level step marks a level Available when the savegame has no entry for it or the entry is Locked. The new Savegame class writes each status with ToString and reads it back with Enum.Parse, so the enum member's name becomes the text in savegame.xml. I am renaming the member to Unavailable to pair with Available, and these comparisons have to follow the rename. I will not keep Locked as an alias with the same value. Enum.Parse would accept both names, but ToString could write either one.

If an older file contains "Locked", Enum.Parse throws. LoadOrDefault catches the SystemException and falls back to a fresh savegame, so that progress would be lost. That is probably acceptable, because the file format is new, but I should check whether any saved files already exist. Other uses of the old member name still need a sweep. Tests should pin down that the scan skips Unavailable levels and returns null when every level is Unavailable. Finishing a level should turn the next one from missing or Unavailable into Available and set update. A Save followed by LoadOrDefault should round-trip the statuses.